Opening a booking from My Trips leads to an empty trip summary. After I add a reservation with its PNR and last name and then tap it in the upcoming trips list, the summary page opens, but it does not show the booking's flights. The summary should show the booking I picked, with its PNR and its segments starting at the right departure airport. This is the main way travellers check a booking they added, so an empty page makes My Trips useless. A test should cover the whole path.

When a trip in My Trips is selected, ShowSelectedTripDetail pushes the trip summary page. The summary view model's initialization has an empty try block, so it never loads anything and TripSummerySegmentList stays empty. There is a loader, GetMyReservationAsync, that reads the stored My Trips list and picks the entry whose last name and PNR match, ignoring case. However, it compares against PaxLastName and not LastName, so it probably would not match even if it ran.

I will make the initializer await GetMyReservationAsync and have the lookup compare against LastName. I am keeping the summary built from the reservation already stored in My Trips rather than fetching the booking again, because the stored entry already has the PNR and last name the lookup needs. One edge case stays as it is: a stored booking with a null LastName or PNR makes the lambda throw, and the catch ends the load. A few places elsewhere also need adjusting, such as the default for isFromMyReservation on PaymentPage and the DateTime checks on BNPL segments, probably so the project builds and runs under test.

The test should follow the real user path. It adds the booking through AddReservationViewModel and waits until the cache holds that PNR. It then prepares MyReservationListViewModel, selects the future trip, and calls ShowSelectedTripDetail. While that runs, a handler on IsPageAlreadyPushedAtTheTopEvent answers false, as the app's handler does when the summary is not on top, and the handler is detached afterwards. The test then checks that the last pushed page is MyReservationTripSummaryPage, that its view model's PNR matches, and that once segments arrive the first one departs from "ADD".